The Dtm3Gui code no longer builds against the current DTMLib and DTMKit libraries. In this control, the name DTMBO is not resolved unambiguously, and the status bar's InitDtm2 call does not compile as written. The project needs to build again without changing what the control does at runtime.

This control builds its status bar and then calls statusBar.InitDtm2(mGuiManager.Dtm2DataSet, mBO) directly. Other files updated alongside it (GuiManagerNew, ParameterTreeControl, the online service) all add a `using DTMBO = DRASATOR.DTMLib.DTMBO` alias. That suggests DTMBO is now ambiguous between the namespaces these files import. I'll add the same alias here so every file pins DTMBO to the same type. InitDtm2 no longer seems to be reachable as a public member on the status bar's type. The likely reason is that it is implemented explicitly for IDtm2Component, so I'll call it through a cast to that interface.

I prefer the cast to changing the status bar class. It leaves that type's public surface alone and matches how the other components are called as IDtm2Component. If the status bar stops implementing the interface, the cast fails at runtime, so I still need to check that it does implement it. A build is the main test. A quick run should then confirm that the status bar still gets the data set and the business object.